When a popup opens over the main screen, the HUD state underneath is never told that it has been left. When the last popup closes, it is never told that it is active again. The HUD therefore cannot react to popups covering it, for example by pausing or restoring itself. The main screen's state should be left when the first popup opens and re-entered once every open and queued popup is gone.

Right now PopupManager only keeps its own lists. Opening a popup adds a component to an object, puts it in _open, then runs Init and OpenPopup. OnPopupClosed removes the popup, destroys its object, and pulls the next request from _queue. Nothing reaches the screen's state. I'll look up that base state as whichever State reports IsHUDState, found with FindObjectsOfType. Looking it up each time, rather than caching a reference, copes with the HUD being rebuilt or missing, and a null result just skips the call. The popup is passed as the other party to Leave and Enter, with false as the second argument.

On open, Leave should fire only when _open is empty, so stacked popups don't leave twice. It has to happen before the popup is added. On close, Enter should fire only when both _open and _queue are empty. If a queued popup is about to open, the HUD must not briefly re-enter and then leave again. Tests should check that there is one Leave per burst of popups, that Enter comes only after the queue has drained, and that nothing fails when there is no HUD state.